Every place in the game that registers, checks or sends an input button has to cast the `InputButtons` enum to `int` first. Examples include the skip, submit, cancel and erase bindings at startup, the dash skill's agent input messages, the computer screen's submit check and the tutorial prompts. The casts are noisy and easy to get wrong, and they let any integer pass where a button is expected. We want to pass `InputButtons` values directly everywhere, with every binding and behaviour exactly as it is today.

At startup the game binds its shortcuts with `Game.Input.RegisterButton((int)InputButtons.X, ...)`. Y and X both skip. Enter and Start submit. Escape, P and Start cancel. Back, Escape, O and Start erase, and Back opens the third menu. Cancel also gets `RegisterFlickerProtection` with 0.2f, so one press does not close two screens. The cast to `int` is there only because the input calls take an integer. Other call sites follow the same pattern: `PressedAndConsume`, `SendAgentInputMessage`, the `agm.Button` comparison in the dash skill, and the `ButtonTutorialInfo` constructor.

I want the enum to flow through untouched. For that, the input service, the agent input message and the tutorial info probably need to accept `InputButtons` itself, or a generic enum parameter, instead of `int`. Whether those signatures already take an enum still needs a look before I strip the casts. I could keep the casts, or add a small wrapper that casts for each caller. Either option leaves the integer surface in place and keeps the noise. Removing the casts at every call site in the same change is the consistent choice, because mixing cast and uncast calls would be confusing. I also need to search the rest of the project for any remaining `(int)InputButtons` uses.

The bindings must stay identical. Keys appear under more than one button (Escape under Cancel and Erase, Start under Submit, Cancel and Erase), and registering twice adds bindings rather than replacing them. Tests should pin a few things down. Each key and gamepad button still maps to the same `InputButtons` values. Cancel presses less than 0.2 seconds apart are still ignored. The dash skill still sees its own Cancel message as equal to `InputButtons.Cancel`. Tutorial prompts still show the right button.